When the page hosting the sound playback bar is smaller than the bar itself, the bar gets placed partly off-screen, above or to the left of the page. This can leave it hard or impossible to reach and drag. It should always start inside the visible area, at the top-left at worst, so users can still grab it.

Right now the initial placement of GeneralRecord centres it horizontally as half of the parent's ActualWidth minus the bar's Width. Vertically it sits at the parent's ActualHeight minus the bar's Height minus _dmmar, so it lands near the page number. Those are used directly as the left and top of a Thickness. If the parent is narrower than the bar, or shorter than the bar plus _dmmar, either value goes negative and the bar is pushed past the top or left edge. The parent can be small when the page is very small, and probably also when layout has not finished yet and the actual size is still tiny.

The simplest fix is to clamp each component at zero with Math.Max. That keeps the centred, bottom-anchored behaviour whenever there is room. I am not going to add layout-deferral logic, because the bar is draggable afterwards and only the start position matters. A test should check that a parent smaller than the bar gives a margin of 0,0, and that a normal-sized parent still gives the centred, bottom-aligned position.